After choosing New Project and opening the Image Palette tab, the palette wait box never closes and nothing explains why. The blank picture has no thumbnail, so palette creation fails. The wait box should close, and the status label should say the palette couldn't be drawn.

In createPaletteBackgroundWorker_RunWorkerCompleted there are three outcomes. If the selected image changed meanwhile, the worker restarts. If paletteImage differs from selectedImage, it casts e.Result to Color[] and hands off to updatePaletteTab, which disposes the wait dialog. Otherwise the dialog is disposed at the end. When the worker throws, which probably happens with the blank New Project picture because it has no thumbnail, e.Result is not usable. Reading it on a faulted BackgroundWorker rethrows, so the handler dies before the dialog is disposed.

I'll add a branch for e.Error after the restart check, not before it. A newer image should still get a fresh run, and that run's completion then owns the dialog. This branch sets lblImagePaletteStatus to a "Sorry…" message and disposes wait itself. I'll update the summary comment to cover all three disposal paths. The test should run New Project, switch to imagePaletteTabPage, and assert that no PaletteWaitMessage stays open and that the status label starts with "Sorry".